The branch-transfer service refuses to work unless the logged-in user holds a specific transfers permission, and it checks this on every call, including the private read of pending receipts. When that code runs with no user session, such as on the periodic sync, or for a user who should still see data, it throws "No tienes permiso para esta acción de traspasos." and the work stops. The service should list branches, send, receive, return and read receipts without looking at the session. Deciding who may use transfers belongs to the screens that offer those actions.

Right now every public entry point calls Asegurar with a matching permission before doing anything. ListarSucursales uses TraspasosVer, Enviar uses TraspasosEnviar, Recibir uses TraspasosRecibir and Devolver uses TraspasosDevolver. The private Recepciones(phase) query also checks TraspasosVer. Asegurar asks session.TienePermiso and throws UnauthorizedAccessException if the answer is no. Recepciones only reads transfer_receipts by phase, and it is probably reached from the tick that pushes documents and receipts to the cloud. That tick does not act for any user. Tying it to whoever is signed in, or to nobody, means the tick can fail for reasons that have nothing to do with transfers.

I'm removing all five checks and the Asegurar helper, not just the one in Recepciones. Keeping the public checks would still leave the service reading the UI session, and part of this service is meant to run outside any user action. The screens that call ListarSucursales, Enviar, Recibir and Devolver have to do the gating themselves: hide or disable actions by permission before calling in. I need to look at each caller to confirm it does. The argument checks stay as they are. Enviar still rejects a quantity that is not greater than zero and still rejects an empty destination or this branch's own id. Devolver still requires a reason. Conexion still throws when the database is not linked to a branch.

Once Asegurar is gone, the session field may have no other use in this class. I'll check that and, if it is unused, think about dropping it from the constructor and its wiring. Tests should show four things. Recepciones and the public methods run with a session that has no transfers permissions. No UnauthorizedAccessException comes from this service. Enviar and Devolver still throw ArgumentException on bad input. ListarSucursales still leaves out the current branch id.